Event names, analytics point names, PlayerPrefs keys and resource paths are written as raw string literals all over the code, for example "SelectSkinChange" in SkinItem. A typo in any one of them silently breaks the link between sender and listener. These names should come from one shared, compiler-checked place.

SkinItem registers OnEquipSkinChange and OnSelectChange in OnActive and removes them in OnDisActive, using the literals "EquipSkinChange" and "SelectSkinChange". Its click handler broadcasts "SelectSkinChange" with SkinDataItem, and that message reaches every active SkinItem, this one included. SkinUI, PlayerInfo and PlayerControl repeat the same literals on their own. EventManager matches on the string, so a misspelt name compiles without complaint and the handler simply never runs. I'll move the names into a central EventNames holder, plus similar holders for PlayerPrefs keys and SDK point names. A rename is then a compile error, not a silent break, and the IDE can find every sender and listener.

An enum is one option, but EventManager takes strings today, so string constants keep its signature as it is. Each constant's value has to be exactly the old literal. That matters most for the PlayerPrefs keys: a different value would orphan data that players already have saved. Behaviour should not change at all. A useful check is that every constant equals its former literal, and that SelectSkinChange still reaches both SkinItem and SkinUI.